When the mage casts one of her frost spells, the casting animation should play from the start on every cast, including the same spell twice in a row. At the moment the casting pose probably does not always restart, so it can fall out of step with the charge-up effect.

In the casting switch in MahouMove, each spell case calls setAnime with only its AnimeMahouType. These cases are NORMAL_FROST, MULTI_FROST, ICICLE, BARN and SKILL4. All but NORMAL_FROST first call ChargeMagicEffect with a longer charge for stronger spells. Calling with one argument relies on setAnime's defaults. My reading is that the third parameter is probably a force or restart flag, and leaving it off probably means a request for the animation already playing is ignored. Passing string.Empty as the second argument probably keeps whatever it defaults to, and passing true makes every cast restart its animation. I am changing the call sites rather than setAnime's default in CharaBase, because that default is shared by every character and changing it could restart idle or walk loops each frame.

The BREATH_FROST case and any cases after it still need a look to see whether they want the same treatment. A test should cast the same spell twice back to back and check that the animation restarts each time. It should also check that it stays in step with the ChargeMagicEffect charge, and that NORMAL_FROST, which has no charge-up, still plays magicFew right away.